A learn path node serialized as a JSON null through the Newtonsoft converter fails on deserialization instead of coming back as null. Writing already emits null, so a null node should round-trip. Today this asymmetry breaks payloads whose optional node fields are null.

LearnPathNodeNewtonsoftConverter writes a JSON null when the model is null. Its ReadJson, however, always calls JObject.Load on the reader and passes the result to DeserializeLearnPathNode. When the current token is Null, JObject.Load does not yield an object and throws, so the converter cannot read back its own output. The class summary even notes that a null token at this position is not returned as a null model. The cause is simply that the read path never checks the token type.

The smallest fix is to return null when reader.TokenType is JsonToken.Null, before any buffering happens. Other non-object tokens should still throw, because they are malformed input, not a legitimate null model. The summary comment needs rewording to state the new round-trip behaviour. A test should serialize a null LearnPathNode, deserialize it back and assert null. It should also confirm that a non-object token such as a number still throws.